Updating a trigger with AML that the chain refuses, such as an unknown trigger type, a missing id, or a replacement whose initialization throws, currently loses the existing trigger. A refused update should report false and leave the previously running trigger in place.

Update looks the instance up in InstanceMap, calls DetachInstance, and then returns whatever Add returns for the new binder. When Add refuses the binder because it is an unknown type or its initialization throws, the old instance is already gone and nothing puts it back. I want Update to try the new binder and, if Add fails, re-add instance.Binder and return false. A null binder or null InstanceId should be handed straight to Add, so it is refused the same way Add refuses it, before the map lookup. Add's catch blocks only detach events from a failed instance and raise a trigger error today. They should also dispose it, because that instance never joins the chain and would otherwise keep hold of its resources.

The existing Update test should be extended. An unknown element name that reuses a known id must return false. FILETRIGGER AML without an ID must return false. A probe whose PATTERN makes initialization crash must return false, and GetAml for "upd-keep" must still return the same AML as before the attempt.